The catalog serialization classes don't agree on where their XML namespace comes from. Some, such as Catalog, DataDimension and the relatable measure groups, hard-code the namespace URI as a string literal. Others, such as Entity, Table, View, Relationship and QueryGroup, point at a shared XmlNamespace.Catalog value. Because of this, a change to the namespace, or an audit of it, has to touch many files, and one missed copy would produce documents the serializer can't read back. All catalog root types should take the namespace from the single place used to navigate catalog XML. While tidying this up, the unused using directives in these files should go.

Right now the Catalog class carries its XmlRoot namespace as a literal "http://www.quasaria.example/Catalog". DataDimension, RelatableMeasureGroup and SingleTableMeasureGroup repeat that literal, in verbatim-string form. The entity, relationship and query-group classes use XmlNamespace.Catalog instead. So there are at least two sources of truth for the same URI. Nothing forces them to match, and the code that navigates catalog XML presumably needs the same value to select nodes. I'll point every XmlRoot at CatalogXmlNavigator.XmlNamespace so that serialization and navigation share one constant. I'm choosing that over standardising on XmlNamespace.Catalog because the navigator is the code that actually has to match the documents. Before the switch I need to confirm that CatalogXmlNavigator.XmlNamespace is a const string, since attribute arguments must be compile-time constants, and that its value is exactly the current URI. If even one character differs, every existing catalog file stops deserializing.

While I'm in these files I'll remove the using directives that nothing references. In Catalog that means the Pstc serialization, expression/many-to-many/scenario/security/time dimensions, MdxScripts, several measure-group namespaces, RelationshipProviders, Translations and Configuration. Elsewhere I'll also drop the NonSerializedObjects.Database import. Dropping imports can surface name-resolution quirks. In Entity, the typeof(Catalog.SerializedObjects...) references probably need to become Core.Catalog..., because inside the QuasaRia.Core.Catalog namespace the simple name Catalog can bind to the Catalog class. DataDimension needs the DimensionLinks.Criteria import explicitly. Every project that compiles these files has to build cleanly afterwards, and any file that still uses XmlNamespace.Catalog needs a look.

A test should round-trip a catalog through XmlSerializer and check that the root element's namespace URI equals CatalogXmlNavigator.XmlNamespace. It should also check that an existing catalog document still deserializes with its entities, dimensions and measure groups intact.